An enemy that starts close to a rock can end up passing through it on its way to the castle. A pig that starts near the rock at (4, 1) should steer around it and never overlap the rock's cell, and should still reach the castle.

The existing pathing test starts the pig at (4.8, 3). It checks two things: that the pig turns by more than a 0.35 chord (about 20 degrees) from the straight line to the castle while y is above 1.5, and that it reaches the castle within 40 seconds. That proves the pig turns, but not that it turns in time. Starting that far out probably leaves plenty of room, so the weak case goes untested. When the rock is only about a unit away, the avoidance in the enemy movement code probably reacts too late, and the pig clips the rock while already turning. The movement logic needs a look so that it steers away early enough at short range, and not only once it is close.

For the test, I move the start to (4.2, 2, 5). I recompute the straight direction as (-4.2, -6.2), which still aims at the same castle point. I keep the turn assertion as it is. Each step, I also record whether the pig's position falls within 0.5 of (4, 1) on both axes, which is the rock's unit cell, and I assert that this never happens. The check samples once per step, so it assumes the pig moves slowly enough that it cannot skip across the cell between samples.